When a player changes the background texture in the options screen, the texture that is no longer used is never released. This happens whether they confirm or cancel the save prompt, so textures pile up in memory across repeated edits. Cancelling should also restore the pending choice to the saved one.

Right now ConfirmSaveMessageBoxAccepted copies tempBackgroundTexture over PlayerOptions.BackgroundTexture and drops the previous value. ConfirmSaveMessageBoxCancelled just calls base.OnCancel and leaves the unused temp texture loaded. It also leaves tempBackgroundTexture pointing at the rejected choice. Whichever texture loses should go back through TextureManager.RemoveTexture. On accept that is the old saved one, and on cancel it is the temp one. On cancel I also reset tempBackgroundTexture to the saved value so that state no longer lingers.

The key edge case is when the player never changed the texture. Then temp and saved are the same reference, and removing either one would unload the texture still in use. Both handlers therefore check for inequality first. A test should cover accept and cancel, each with and without a changed texture. It should confirm the texture still in use stays loaded and the other one is removed. I probably also need to check that RemoveTexture behaves sensibly with a null or default texture value.